The node-swap undo command is hard to read and maintain because the members it relies on have opaque names. The node's display name is a field called `aseg`, and the three store refreshes after every Apply and Stop are `isk`, `isl` and `ism`. Nobody can tell what these do without digging elsewhere. The wanted outcome is that the command reads clearly: each member says what it holds or queues, and the behaviour does not change. This matters because undo bugs are subtle, and this command must rename, restore and refresh in the right order.

At the moment SwapNodeCommand records both nodes and their names in its constructor, ordered by a condition that decides which is primary. Apply takes the secondary node out of the store's `apyx()` collection and sets the primary node's `aseg` to `ResourceStrings2.lxt()`. It then calls `isk`, `isl` and `ism` on `AppSettings.UndoHistory` with the store. Stop does the reverse: it adds the secondary node back and restores the primary name saved earlier, then makes the same three calls. GetDescription joins resource strings with the two node names and the store's `aseg`. The logic is sound, but the names hide what is going on.

The same cleanup is underway across the project. The host's control factory, the console flag, the UI thread id, the undo history's step method and the child enumeration are all getting descriptive names. So I am following the names the node and undo-history types are taking on. The node's name field becomes `ItemName`, and the three queue calls become `QueueGeometryUpdate`, `QueueBoundsUpdate` and `QueueCollisionUpdate`. I prefer a straight rename over wrapping the old members in helpers inside this command. A local wrapper would leave the cryptic names alive for every other caller and make two names for one thing.

I rename only what the node and undo-history changes cover. `GetStore().aseg` in GetDescription stays as it is. The store is probably a different type whose member is not part of this rename, and I still need to check that before touching it. The `apyx()` collection and `ResourceStrings2.lxt()` also keep their names for now. Every other use of the old node field and the three undo-history methods has to move to the new names at the same time, or the build breaks. I need to search the project for them.

Because behaviour must not change, a test should run Apply and then Stop on a store with two nodes. After Apply, the secondary node should be gone from the collection and the primary should carry the placeholder name. After Stop, the secondary should be back and the primary name restored. The three queue calls should run in the same order after each step. A second check should confirm that GetDescription still builds the same text from the two node names and the store name.